When the cost-bearer entries are restored through the `KostenträgerHash` property during deserialization, the running total `gesamt` stays unchanged. A reloaded object then reports a wrong total. The setter should leave `gesamt` consistent with the entries it restores.

The `KostenträgerHash` setter goes through the incoming array of [key, value] pairs and adds each one to `kostenträgerHash`. Its doc comment says plainly that this happens without updating `gesamt`. So after a serialized object is read back, the dictionary holds the amounts but the total does not reflect them. I want the setter to add each entry's value to `gesamt` as it inserts it, converting with `Convert.ToDouble`, because the values arrive as plain objects. The doc comment has to change to say that gesamt is updated.

Two edge cases need a look. First, the setter probably does not reset `gesamt` or clear the dictionary beforehand. If it doesn't, assigning it twice would double-count, so I should check what happens before the loop. Second, a value that cannot be converted to double would now throw. A test should serialize and deserialize an object with several entries and check that the restored `gesamt` equals the sum of their values.